The item status screen's use-item request compares an item's target character against DefineEnum.Character_ID.None. The item parameter's TargetCharacter is now typed by the items data definitions, so this comparison no longer matches and breaks the build. The check should use the item's own target-character type.

When an item from the list is used, ItemStatusViewScript builds a Hashtable with "item_key" set to the item id. It adds "parameter1" only when ItemParameter.TargetCharacter is not None. That check currently compares against DefineEnum.Character_ID.None. The item parameters, stItemsParameters exposed through ItemListItemPrefabScript, probably now carry TargetCharacter as Items_TargetCharacterId. Comparing that against a different enum will not compile in C#, and a cast would hide any mismatch between the two enums. The cleanest fix is to compare against Items_TargetCharacterId.None.

One thing I still need to check is how the server parses the value. "parameter1" is sent as TargetCharacter.ToString(), which is the enum member name. If Items_TargetCharacterId uses different member names from Character_ID, the request payload changes. I should also look for other places that compare TargetCharacter against Character_ID. A test should confirm that an item with target None sends only item_key, and that an item with a character target also sends the expected parameter1 string.